The simulation flow still leans on simulation-local parameter keys, the initialize event constant and an older call shape for removing a fitting side. These are being consolidated with the shared connection layer. The simulation flow needs to build against that shared setup and behave exactly as before. A side must still be removed before simulation begins, and the same initial transitions must fire.

When sides must be dropped, the simulation entry calls `_SessionHandler.RemoveFittingForSideAsync` with `removeProduct: true` and `disconnect: true`. It then starts `InitiateSimulationSuperState` through `new Transition(StateEvents.Initialize)`. The change-fitting-type path starts `PreFittingSuperState` the same way. The states read their parameters through `StateParameterConstants`. As the keys and removal handling move into the shared connection layer, these call sites have to follow.

I drop the two named arguments, so the call relies on the session handler's default behaviour. I still need to check that the default removes the product and disconnects. If it does not, `InitiateSimulationSuperState` would start from a session that is not reduced, contrary to the comment. I pass the raw event value 1 to `Transition`. That only holds if 1 matches the value `StateEvents.Initialize` had, so I'll confirm it before relying on it. In the states, the keys switch to `ConnectionParameter`. The code that writes these parameters must use the same keys, or the reads quietly come back empty. Tests should confirm the removed side ends up with no product and no connection. They should check that both transitions still reach their target states with the same trail log. They should also check that the device-information and product parameters round-trip between the writer and the states.